On Linux under Mono, opening a document in its associated program does nothing. Process.Start on a .txt or .pdf fails with "Access denied". So direct edit, opening search results, and the Help PDF all fail there. Documents should open in the desktop's default program, as they do on Windows.

Every place that opens a file hands the path to Process.Start, bare or in a ProcessStartInfo, and relies on shell execute. On Linux, Mono's shell execute never gets as far as xdg-open for a document, so nothing starts. I'll add one helper in GeneralFunctions that takes the ProcessStartInfo. When the platform is Unix, UseShellExecute is set, and there are no arguments, it returns a new start info that runs xdg-open directly with the quoted file name and UseShellExecute turned off. In every other case it returns the input unchanged, so Windows behaviour stays the same. OpenDocument goes through the helper, and DocumentExplorer's search-result and Help handlers call DocService.OpenDocument so they get it too.

CustomProcess is the awkward part. Once StartInfo.FileName becomes "xdg-open", CanOpen and the check-in callers would test the wrong path. So I'll keep the short path name in a new _fileName field, expose it through a FileName property, and switch both check-in sites over to use it. Check-in also waits on process exit, and this relies on xdg-open ending only when the program it launched closes. The skipped DirectEdit and Help tests should now run. They should find the editor by its command line, looking for xedit, or xpdf.real for the PDF.